The pass-template service in the WPF client's Infrastructure.Services code is hard to read. Every access to an inherited member of CreateTerritoriesPass is wrapped in a cast to a base type such as StrategicPass, Pass or DomainEntity. The event publish is also wrapped in a cast to CompositePresentationEvent. These casts do not change behaviour, but they hide what the code does and make review and later edits error-prone. The service should read like ordinary hand-written C#, with members reached directly on the pass. Its behaviour must stay exactly as it is today. The same tidy-up is going on across the neighbouring services.

Right now UpdatePassTemplate and the batch loop reach HasPassTemplate, UpdatePassTemplate and PassTemplateEntityKey through casts to StrategicPass or Pass. The EntityKey comparison in the Exists lambda and the passEntityKey in the UpdatePassTemplateRequest go through a cast to DomainEntity. The publish in the entities-updated path casts the result of GetEvent<EntitiesUpdatedEvent<CreateTerritoriesPassTemplate>>() to CompositePresentationEvent<List<CreateTerritoriesPassTemplate>> before calling Publish. CreateTerritoriesPass probably derives from StrategicPass, which derives from Pass and DomainEntity, so every one of these casts is an upcast. Upcasts never fail at runtime. I want the members accessed directly on the typed variable.

The one thing I have to be careful about is member hiding. If CreateTerritoriesPass or an intermediate class declares a `new` member with one of these names, dropping the cast would bind to a different member and quietly change behaviour. I still need to check the class hierarchy for that. The same applies to EntitiesUpdatedEvent: removing the cast is only neutral if it does not hide Publish with a different overload. If a member is hidden, I keep that cast rather than rework the hierarchy. The EntityKey comparison in the lambda must keep the same equality semantics. If EntityKey is a nullable long, both sides keep the same type, so the comparison is unchanged. Control flow stays the same, including the short-circuit order of the `&&` chains, where UpdatePassTemplateFromPass runs before HasPassTemplate is checked.

The sibling services get the same treatment: a redundant `(long)0`, a null typed as `(List<OrderSpec>)`, and an `as DailyRoutingSession` after RetrieveEntityByKey. The `as` removal needs a separate look, because `as` can yield null and dropping it changes the resulting type. A test should confirm that a pass with a template still publishes its PassTemplateEntityKey. It should also confirm that a pass that has no template, or that fails UpdatePassTemplateFromPass, publishes nothing.